The housed-head total label on the quality/order form is written from the background polling thread, and cross-thread checks are switched off globally to allow it. Worse, one failed lookup ends the polling loop, so the total freezes until the form is reopened. The label should be updated on the UI thread, and the poll should recover by itself once lookups succeed again.

Right now the QualityOrderForm constructor sets Control.CheckForIllegalCrossThreadCalls to false and starts syncThread immediately. SyncTask calls BindNumberLabel directly every 2 seconds, so it reads testTimeInput and writes inHouseNumberLabel from the background thread. Nothing guards that call, so any exception it throws ends the loop for good. I'll remove the global flag and have SyncTask marshal BindNumberLabel through this.Invoke, wrapped in a try/catch so a failing round is just retried after the sleep. Invoke needs a window handle, so the thread should start on Load, not in the constructor. I prefer Invoke over BeginInvoke here: it keeps the 2-second pace tied to finished UI work, and its exceptions surface in the loop where I can swallow them. While I'm here, commitBtn_Click sets AlreadyHouse to true on the entity before the RPC. On failure I'll put the old value back, so a failed commit doesn't leave the bill looking housed.

The test hooks TextChanged on inHouseNumberLabel and records InvokeRequired. It clears the date so lookups fail, then saves a housed bill with FirstWeightNumber 7. It pumps messages for about one poll and checks the label still reads "0". Then it sets a valid date and expects "7" within a few seconds, with no write ever made off the UI thread. A small PumpUntil helper runs Application.DoEvents so the invoked calls get through.